Some of the results code no longer builds. It still imports the old `Results` namespace and the `RFCApplication` namespace, and it switches on path and point result groups that no longer exist. Now that results live in `Rocfall3.Results`, rocks should be one result group, and asking for the data types of the rock results should still return the full list.

The file imports the `Results` namespace and `RFCApplication`. `getAllDataTypesForResultGroup` returns `ResultsMetaData.getAllResultDataTypes()` only for `ResultGroup.RESULT_GROUP_PATH` and `ResultGroup.RESULT_GROUP_POINT`. For any other group it returns null. The results types have moved into `Rocfall3.Results` and are reached through `using static`, as the neighbouring files now do. Paths and path points have been folded into a single `ResultGroup.ROCKS` member, so the old case labels no longer compile. I drop the `RFCApplication` import, as several sibling files drop theirs. Whether anything here still needs that import is worth a check when it compiles.

I map `ROCKS` to the same full list the two old cases returned. I also keep the null return for every other group, because callers already check for null, and I update the comment to match. Splitting `ROCKS` back into per-kind lists would invent a distinction the enum no longer has. A test should confirm that `ROCKS` returns the full list and that some other group, such as a barrier group if one exists, still returns null.